The Date format of a packed register value is rendered as "day.month.year | hour:minute" by copying the same bit-field decoding into several controls. These copies can drift apart. All controls should show a date identically, from one shared definition.

In this control's FormatTypes.Date case, the string is built inline from five DateTransform.GetDateBits calls. The field positions are minute (6, 10), hour (12, 15), day (17, 20), month (22, 24) and year (26, 30), and the comment says it copies what RegisterTextBlock shows. Another control repeats the same expression. A third decodes the fields into locals, including seconds that it never prints. Each copy carries the field bounds, so fixing one does not fix the others.

I'll put the formatting into a single DateTransform.GetDateText(uint) and call it from all three places. It belongs next to GetDateBits, whose summary should then point at it instead of RegisterTextBlock. The output has to stay exactly as it is now. That means unpadded fields, so 9:05 still reads "9:5". The unused seconds read goes away. The existing GetDateBits test, which uses a value with every field at its widest, still covers the bounds. A test of GetDateText's output for that value would pin down the format.